The CRC32 class in VeltaRio.Common is hard to follow. The table constructor keeps the CRC-32 polynomial in a variable with the vague name `value`, and the checksum method builds its result through a throwaway temporary. This should read clearly for maintainers, and the checksums it computes must not change.

The constructor fills `crc32Table` using the reflected standard CRC-32 constant 0xEDB88320, which sits in a local called `value`. Inside the bit loop, `temp` is shifted right, masked with 0x7FFFFFFF to clear the sign bit that the arithmetic shift copies in, and then XORed with that constant. A reader has to trace back to find out what `value` is, so I'm renaming it `polynomial`, which matches the comment above it. At the end of the stream-reading method, `~crc32` goes into a local `result` that is returned on the next line and used nowhere else, so I'll return the complement directly.

Both edits are purely cosmetic. The constant, the masking, the table size of 257 and the final complement all stay as they are. A test should pin the checksum of a known input, for example the standard check string "123456789". That shows the output is the same before and after, including inputs that span several buffer reads. No other files change alongside this one, but I still need to check that other files don't rely on anything here.